The fillet routine in the pipeline is hard to read because of its local names. The foot-point parameters are called last5 and first5, and the tangents are t7 and t8. These read like leftovers from a numbered sketch and say nothing about which piece each value belongs to. The code also spells out the full-turn constant by hand at the wrap step, while neighbouring pipeline code is moving to a shared constant. I want this function to read clearly and match the rest of the pipeline. Its behaviour, its failure codes and its tolerances must not change.

Right now the fillet construction projects the circle centre onto both pieces to get the feet e and g. It takes their signed parameters along last and first and checks that the last foot lies past the start of last and the first foot lies before the end of first. For an arc it rejects a foot parameter beyond last.L plus half a turn. It then builds the fillet from e with the tangent at the last foot, and checks that the fillet's end tangent matches the first piece's tangent to within a dot product of 0.9999. Finally it trims both pieces. Every step works. The problem is the numeric suffixes in last5, first5, t7 and t8. They hide that each value pairs with last or first, so readers can misjudge which tangent seeds the fillet and which one only checks it.

I'll rename these to sLast, sFirst, tanLast and tanFirst. Those names state the piece and the quantity, and "s" follows the arc-length sense of ParamAlongSigned. I'll also replace the literal 2 * Math.PI in the sweep wrap with MathUtil.Tau. The same swap is happening in the join code and in the full-circle segment length elsewhere, so the full-turn constant ends up spelled one way. I'm only renaming, not restructuring. The Fail codes 7 through 10 and the thresholds 1e-6, 1e-3, 1e-9 and 0.9999 stay exactly as they are, because callers and diagnostics probably key on those codes.

The main risk is swapping a name during the rename. The trimmed first piece must still start at g with the first piece's tangent and have length first.L minus sFirst. The trimmed last piece must keep last.P and last.T and get length sLast. I need to confirm MathUtil.Tau equals 2π exactly, so the wrap at negative inSweep doesn't drift. A test should pin the fillet and trimmed segments for a line–line, a line–arc and an arc–arc corner. It should also pin the specific Fail code for each rejection case, including a sweep just over half a turn.